The ZeroMQ hub connection in the editor bridge has two ways to kill its poller thread, and when that thread throws, the whole process ends. The first is a message from the hub that is not valid JSON, or whose fields have the wrong types. The second is a tool call that is still waiting on the editor loop when the hub goes away; its result arrives after the socket has been discarded. In both cases the bad message or orphaned result should be dropped quietly, and later calls on a live connection should still work. Tests should cover both cases.

Right now every incoming hub message goes straight into JsonConvert.DeserializeObject<ZmqResponse>, and nothing catches a failure. A body like "not json", or an invoke_tool message whose payload is a string rather than an object, throws on the poller thread. Replies have a similar problem. OnResponseReady dequeues them and calls _dealerSocket.TrySendMultipartMessage, but between reconnect attempts the dealer socket is probably null. So a tool result that finishes after a connection tick has thrown the socket away fails at that call, still on the poller thread.

The fix is to catch JsonException around the deserialize, log it as a dev error, and return. Dropping the message fits here, because there is no reliable request id to answer. For the send side I'll use a null-conditional call on _dealerSocket, so an orphaned reply is simply discarded, the same way a send that times out after 100 ms already is. I'm not going to buffer such replies for the next connection: the hub that asked is gone, and a later hub would not recognise the request id. I'll also update the comment to say that replies are dropped while no hub socket is open.

For tests, the fake hub's Send has to be able to send raw text. If the message is already a string it goes out as-is; otherwise it is serialized as before. In the existing roundtrip test I'll send "not json" and a payload that is a string before the req-1 and req-2 invokes, and check that those two still get answered. A new test starts an invoke, waits for a heartbeat, disposes the hub, waits until the connector is no longer connected, and sleeps long enough for a reconnect tick to clear the socket. Then it ticks the editor so the result is queued, gives the poller time to dequeue it, and asserts that the process is still alive and disconnected.